In `ActivityFlags` (namespace VALSANO.Reactor.Server), apart from `CONNECTION`, only the masks `ALL_CONNECT`, `ALL_RPC`, `ALL_PHYSICS` and `ALL` carry real bits. Every individual member except `CONNECTION` is zero, so checking for a single activity such as a disconnection, an entity RPC or a physics collision never matches. I want each individual activity to be testable on its own, with its value inside its group's mask. The doc comment should also say this instead of warning that the members match nothing.

Right now `ActivityFlags` is a uint flags enum. `ALL_CONNECT` is 3, `ALL_RPC` is 28 and `ALL_PHYSICS` is 992, and `ALL` is 0xFFFFFFFF. Apart from `CONNECTION` = 1, every individual member is 0. A bitwise test against any of them always fails. Even worse, they all compare equal to each other, so code cannot tell a disconnection from a batch RPC or a contact update. The masks already state which bits each group owns, so the members just need to take the single bits inside those masks.

I give each member one power of two in order. `DISCONNECTION` becomes 2, completing bits 0 and 1 under 3. `ROOM_RPC`, `ENTITY_RPC` and `BATCH_RPC` become 4, 8 and 16, which sum to 28. The five physics members become 32 through 512, which sum to 992. I keep the masks as they are rather than redefining them as ORs of the members. The literals are already correct, and changing only the members leaves the group values untouched. I also fix the trailing binary comments to show the real bit patterns and rewrite the summary text.

A risk to check: any stored or serialized activity value, or any switch statement, that relied on these members being 0 will now behave differently. Those usages still need a look across the project. A test should pin down three things. Every member must be a distinct single bit. Each member ANDed with its group mask must be nonzero, and ANDed with the other group masks must be zero. The members of each group ORed together must equal that group's mask.